In the position grid, rows whose trade status reads "停用]" (stopped) are coloured with the in-progress text colour, so stopped positions look active. They should use the stopped/rejected colour instead. The grid also needs custom display text for some of its column cells.

Right now gvPosition_RowCellStyle checks tradeStatusText. When it equals "停用]", it sets ForeColor to OSkinManager.ColorAdapter.交易状态文字_正在进行中, the in-progress colour. A comment claims this reuse is deliberate. It is misleading in practice: a user scanning the grid can't tell stopped positions from in-progress ones. The adapter already exposes 交易状态文字_停用拒绝, so I switch that branch to it and drop the comment. The other status branches stay untouched. The match is exact, including the trailing bracket, so any other spelling of the text still won't be coloured.

Separately, I'm wiring gvPosition.CustomColumnDisplayText in the initialisation next to the RowCellStyle hookup, with a handler named gvPosition_CustomColumnDisplayText. That handler has to exist in this class. Which columns it formats, and how, still needs deciding. A test should confirm that a "停用]" row gets the stopped/rejected colour and that the display-text handler actually fires.